The Zapfprofile grid code still uses bare numbers for its fixed column positions, while the named column constants are used elsewhere. If the fixed columns change, these spots silently break: the hint text lands in the wrong cell and the data column count goes wrong. Use the named positions everywhere.

Two spots in the Zapfprofile setup still use literal indices. The column count is computed as 2 plus Math.Max(1, (bis - von) / _intervall), and the 2 really means "the number of fixed columns before the first data column". The empty-state hint writes rs_KeineZapfstellenDefiniert into Cells[0], which only works because the name column happens to sit at index 0. Elsewhere the code already uses COL_AKTIV, so the literals are the odd ones out. I replace them with COL_FIRST_DATA and COL_NAME. I should check that COL_FIRST_DATA is 2 and COL_NAME is 0, so behaviour does not change today.

The products grid has the same pattern. Its visibility loop compares against 0 to keep the name column visible when the grid is empty, so I switch that comparison to COL_NAME. The slot arithmetic itself stays the same: bis <= von still gives one slot, and a zero interval still throws. A test should pin down the column count for von 0, bis 100, interval 30, which is the fixed columns plus 3. It should also check that with no Zapfstellen the hint text appears in the name column.